The core data service and several neighbouring service classes are hard to read because of confusing local names. A parsed date named APIDate sits next to a string named apiDate, the social-link loop calls each URL a "key", and the app-version check calls the store's version "currentValue". Elsewhere there are misspellings ("lenght"), placeholder names like client2, small1 and returnx, and "not ready" result objects that are built and never used. I want these names to say what the values are and the dead code gone, with no change in behaviour, so the next person can follow the logic without guessing.

The core data service works, but several local names mislead whoever reads it. In the last-updated check, the raw string from CoreDataAPIService.API_GetLastUpdatedDate is called apiDate and the DateTime parsed from it is called APIDate. The two differ only by case, and that DateTime is later compared against the stored refresh date and saved back to LocalStorageService.APIRefreshedOnStorage. I'll rename the parsed value apiUpdatedDate. The value, the "dd/MM/yyyy HH:mm:ss" format it is saved in, and the AddDays(-1) comparison all stay the same.

The social-link loop splits SocialLinks on commas and names each entry key, even though each one is a URL that gets sorted into Facebook, Instagram, Twitter or Pinterest. Anything else becomes the website link, with the "Home page" message. Renaming it link makes that classification read naturally. In the iOS and Android update checks, currentVersion is the running app's major version and currentValue is the store's. That pairing invites someone to swap the comparison by mistake, so currentValue becomes latestVersion. The check itself, latestVersion greater than currentVersion causing the "update" exception, is untouched. Both out variables are scoped to the enclosing block of their platform branch, so reusing the names in the two platform branches still compiles. newRawSundries becomes sundries, because by then it is no longer raw; its Error has already been checked. Two single-use temporaries, the Color before it goes into Application.Current.Resources and the Char appended to newString, simply get inlined.

I'm keeping this a pure rename and not restructuring anything while I'm in here. For example, the duplicated version-parsing logic could be pulled into a helper, but that would mix a behaviour-neutral readability pass with real changes and make review harder. The same applies to the empty throw new Exception() calls: they are odd, but changing them changes what callers see.

Other files get the same treatment. client2 becomes directoryClient. GetClosedDates' parameter lenghtInMonths is corrected to lengthInMonths, and small1/small2 become month/day. That naming follows the existing substring positions, first two characters as month and characters 3–4 as day, passed to the DateTime constructor in that order, so it documents the current parse rather than changing it. returnx in the mobile validator becomes isValid. Many API methods build a result object with Error or Message set to "not ready" and then never use it, so those allocations go. API_ForgetME becomes API_ForgetMe.

Two of these changes are not purely local. Renaming API_ForgetME breaks every call site, so I need to find and update the callers. Renaming the GetClosedDates parameter breaks any caller that passes it as a named argument, so those call sites need a look too. For the removed "not ready" objects, I need to confirm each method really builds its own return value elsewhere and that nothing later in the method body referred to the discarded local. The compiler will catch the latter.

Since nothing should behave differently, tests should pin current behaviour. The update check should throw "update" only when the store's major version is strictly greater than the app's. Social links should land in the right settings field, and an unrecognised link should set WebsiteLink and WebsiteMessage. The last-updated check should return true and save the API date when nothing is stored, and when the stored date is more than a day older than the API date. GetClosedDates should produce the same dates for month-first input, with and without a month limit.